The activity tests stop short in two places. The farm mine-dig test checks that the dig levels the mine up, but not that the award for the dug spot ("Found: Iron Ore") appears. The handbook hero test checks names, the page label and greying, but not the selected hero's description text. Both screens could show wrong text or nothing at all, and the suite would still pass. The tests should check these visible results.

In the farm test, the dig's reply opens UI_Farm/_MineLevelUp and sets FarmData.Instance.m_MineInfo.level to 2. After that the test closes the farm without looking at what the dig gave. I'll add one assertion, before CloseFarm, through the existing Showing helper, that "Found: Iron Ore" is on screen. The award is probably shown alongside or behind the level-up panel. So it should be checked while the farm is still open, not after it closes.

In the handbook, the Knight page already checks the names, the page label "[000000]1/1[-]" and that Knight is not grey. It does not read UI_HandbookControl/_bookHero/_HeroDes/_LabelDes. I'll assert that it reads "A sturdy knight" before the magic toggle switches the list to Mage, since the label would change after that. Both expected strings depend on the test data, which probably needs a look to confirm they are there. Other test files are getting similar added checks at the same time.